The `gde-test` host command quietly gives a node an AD file (`RET620A.xml`) whenever the node has none. This hides how "GDE Read Test" really behaves on the loaded project. The command should run the read and write tests on the node exactly as it was loaded.

Right now `Cmd_gde_test` checks `Node(args[0]).Dso.HasProperty("ADFilePath")`. When that is false it calls `ConPackUtilities.SetADFilePath(..., "RET620A.xml")` before it clicks "GDE Read Test". The comment explains why: the read test starts from the AD file that "Add Type Data" sets, and the sample IEDs have none. That patch means the command no longer reflects the project. A node without an AD file looks as if it had one, so what the device holds after the test cannot be trusted. I will drop the check and the call, along with the now-unused `ConPackUtilities` using directive. Answering dialogs and clicking the read and write tests stay as they are.

The GDE tests have their own `LoadWithADFiles` helper doing the same thing for IED1 and IED2. It has to go too, and those tests should call `Sample.Load()` directly. The tests should pin down that the gzip and plain read and the write/refusal cases still behave correctly after a plain load. If they don't, the sample project's data probably needs to carry the AD file itself, which I still need to check. A node that has no AD file should now meet the read test's own handling instead of a default file.